Asking whether the camera models are present, without loading them if missing, returns false even when every camera already has a complete calibrated model, and it goes on to the open-models prompt. A complete table should count as present no matter what loadIfAbsent says.

In AreCameraModelsHere, once the first check passes, I read projectionTable.IsTableComplete() into CamerasGood, but then set r to CamerasGood only when loadIfAbsent is true and to false otherwise. So a caller passing false never gets true, and the !r path runs even for fully calibrated cameras. The doc comment even records this as if intended. The fix is to let r follow CamerasGood alone. Inverting the ternary or adding a separate early return would only rearrange the same mistake. loadIfAbsent should decide what happens when the table is incomplete, not whether a complete table counts.

The !r branch probably holds the open-models prompt. It still needs a look to confirm it asks for models only when loadIfAbsent is set, as the corrected comment will state. A test should pin down the reported case: a document with one VoieVideo3D whose CALH2_Model comes from a calibration stream, where Tracker3D's AreCameraModelsHere(false) returns true without asking.